Tests that buy an island object through the store cannot say where it lands: the helper always confirms at whatever spot the store puts the new object. The hotel test relies on that spot being free, which probably breaks when something already sits there, such as a monster placed off the centre. Store purchases in tests should optionally go to a chosen grid cell before being confirmed.

Today BuyThroughStore presses the store button, picks the category tab, taps the entry and presses buy. It then checks that the grid has a MovingEntity and that no menu is on top, and presses ContextButton_Confirm straight away. Where the object ends up is left entirely to the store. The intro tutorial already has to handle this: its Mossback now drops at the island's centre and gets moved off it with Production.DragMovingTo before its confirm. So the spot the store chooses is not reliably free, and the hotel in Hotel_StoresMonsterAndListsIt probably needs a known, clear place of its own.

I'll give BuyThroughStore optional x and y parameters that default to -1. When x is 0 or more, it calls Production.DragMovingTo(grid, x, y) after the MovingEntity check and before the confirm. I chose this over a separate helper because every caller that passes no cell keeps its current behaviour, and placement reuses the drag the tutorial uses rather than a second mechanism. Only x is checked, so callers must pass both values or neither. The hotel test then buys at 16, 16. The test should still show that the confirm creates the hotel, that it stores the monster, and that it lists it.